This view no longer compiles against the updated UI base library. `Background` is now ambiguous in the `Highrise.UI` namespace, and `UIButton.ClassName` no longer exists. The fix has to keep the thumbnail image and the show/hide toggles for the room-thumbnail and chat buttons working as they do now.

`SetImage` sets `_image.style.backgroundImage` from `Background.FromTexture2D`. Inside `Highrise.UI`, `Background` probably now resolves to, or clashes with, a type of ours, so it no longer refers to the UIElements struct. I'll fully qualify it as `UnityEngine.UIElements.Background`. I prefer that to a using alias, since this is the only use in the file. Another file in the same pass aliases `Highrise.UI.UIView` to sidestep a similar clash.

The two visibility setters find the inner button with `Q(className: UIButton.ClassName)`. That constant seems to be renamed to `UIButton.UssButton`. I still need to confirm it holds the same USS class string. If it doesn't, `Q` returns null and `button.style` throws.

Other callers of `ClassName` across the project need the same update. `DefaultInstantiate` callers, such as `UIDeletedCellContent`, move to `Instantiate<T>()`.

A test should check that both setters find the button and toggle `display` between Flex and None on it and its first child. It should also check that `SetImage` assigns a non-empty background.